In the model tool tests, the helper that clicks a button and answers the dialogs it opens waits on a plain flag. If the click throws, that flag is never set, so the test spins forever instead of failing. The error should fail the test right away. The helper should also wait on the UI action the same way the other test classes do.

Right now Answer in ModelTests posts TempClick with Main.BeginInvoke and sets a Boolean TempDone after it returns. It then polls open forms and sleeps 50 ms until the flag flips. An exception in TempClick skips the assignment, so the loop never ends and the failure is lost. A Boolean shared across threads is also a weak signal. TestProgram and ModsTests are moving to a shared Later helper that returns a Task for work run on the UI thread, so I'll use it here too rather than keep a fourth hand-rolled variant.

I can fold the wait into the loop condition with Loop Until TempDone.Wait(50). That keeps roughly the same polling rhythm. Wait also returns as soon as the task completes, and probably rethrows a fault as an AggregateException, which surfaces the error. The body still runs at least once before the first check, which is harmless. The old System.Threading import goes, because Thread.Sleep is no longer needed. A test should pin down two things: a click that opens a dialog still gets it answered, and a click that throws fails promptly instead of hanging.